In the ishiki B master screen, the grid under a tree node does not reliably show and save that node's rows. Today it shows a filtered view over an edit list built once at load, and that list holds the merged rows and display names worked out during loading rather than the rows as loaded. Choosing a node should show exactly that node's loaded rows for editing. Saving should delete only what was really removed from that node, and should send one delete per key, even when a row was also replaced by an import. The load step should also cope with tree rows whose tekiyo code is empty.

Right now `shiborikomiMstData` either hands `mstIshikiBEdit` straight to `masterSpread` (when no node is chosen, or the node has no `MEISHO_CD`) or wraps it in a `ListCollectionView` whose `Filter` keeps rows of the chosen name, and of the chosen tekiyo if there is one. `mstIshikiBEdit` itself is filled during loading. That same load routine sets `TXT_KOMOKU_NM` from the tree and groups rows, and it attaches `mstIshikiB_PropertyChanged` to every row. So the grid edits objects that carry load-time merging and names, not the rows that `beforeMstData` holds. The filtered view over one shared list also makes it unclear where added rows land relative to the filter.

I want the grid to edit a fresh copy of the selected node's rows each time a node is picked. I will build `mstIshikiBEdit` from `beforeMstData` with a predicate for "this row belongs to the selected node": everything when there is no node or no `MEISHO_CD`, otherwise a matching `MEISHO_CD` and, if the node has one, a matching `TEKIYO_CD`. I will deep-copy the rows so that edits never touch `beforeMstData`, attach the property-changed handler to the copies, and bind the grid to the plain collection. The `Locked` rule stays as it is. Because the handlers now go on at selection time, the loop that attaches them in the load routine has to go, or load-time rows would keep handlers that no longer matter. Its comment should then say that the grid shows copied loaded rows, not the merged ones.

Once the edit list holds only one node's rows, `deleteMstDataShiborikomi` becomes dangerous as written. It marks every `beforeMstData` row that has no non-"I" twin in `mstIshikiBEdit`, which would now flag every row of every other node for deletion. So the deletion candidates must be limited to the same selected-node predicate. The current `Union` with `deleteMstIshikiB` compares references, so a row replaced by an import can also show up as a loaded row missing from the edit list, and the same key is sent twice as "D". I will compare the six keys (`MEISHO_CD`, `TEKIYO_CD`, `YOTO_CD`, `SEKO_CD`, `ISHIKI_MEISHO_CD`, `ISHIKI_TEKIYO_CD`) in a small helper, and add the imported deletions only when their key is not already in the list. `deleteMstIshikiB` also has to be cleared when the edit list is rebuilt, so that deletions from an earlier node do not leak into this one.

A related fault sits in the load routine. It calls `treeRow.TEKIYO_CD.Equals(...)`, which probably throws for name-level tree rows whose tekiyo code is null. Switching to the static `Equals` handles null on either side.

There are edge cases to consider. Rebuilding on every selection drops unsaved edits from the previous node, so I need to check how node switching and saving are sequenced by the caller. Rows added while "all" or a name-only node is selected are still constrained by `Locked`, which stays true unless the node has a `TEKIYO_CD` and the mode is WRITE. The predicate is read again when deletions are computed, so it assumes the selection has not changed between editing and saving.

Tests should cover several things. Selecting a tekiyo node shows only its loaded rows, with the original values. Saving after removing one row produces exactly one "D" for that key and nothing for other nodes. An imported replacement of an existing key yields a single "D". Loading with a tree row whose `TEKIYO_CD` is null does not fail.